Over the socket link, a reader reply reaches the app only once the byte count matches the length in its header. When that never happens, nothing is delivered and the waiting caller stalls. Every read should be passed on as soon as it arrives, and receiving should keep going.

In ReceiveCallback, the bytes of each read are copied into rcrvBytes. An EvbevioProtokolMsg is built, ReceiveDone is set and PacketResponse is sent only when the buffer holds at least 8 bytes and at least the big-endian length in bytes 6–7 plus 4. BeginReceive is re-armed only after that block. So if a reply's length field is off, or a reply fits one read but is framed differently, the message is never raised. ReceiveDone then stays unset and whoever waits on it probably hangs. I'm dropping the gate so each read is forwarded directly. I'm also re-arming BeginReceive right after the copy, so the next read isn't held up by the MessagingCenter dispatch.

Caveats: I still need to check where rcrvBytes is cleared. Otherwise every message carries all earlier bytes. Because the socket is re-armed before ToArray runs, I also need to make sure a fast next callback can't append to rcrvBytes while it is being read. Reassembly of split replies probably moves to the receiving side, as MqttAdapter.ProcessReceivedData already does for MQTT. A test should check that a reply split over two reads produces two PacketResponse messages. It should also check that ReceiveDone is set for a reply whose length field doesn't match.